The debug job in the PLDebug block-logic code leaves stale state behind on three error or cleanup paths. When adding the OAM item fails during install, the OAM job object is kept alive. Removing a job clears Installed but leaves Started set. Appending a value whose attach fails still counts its bytes toward the request size. These leftovers make later install/start decisions and TIS size limits wrong. Each path should leave the job consistent.

Three spots share one theme: state changes before, or without, the matching success or cleanup. In the install path, when oamError is nonzero, Fatal is reported and the job is not marked installed, but m_OamJob stays allocated. A retry or a later dispose check could then see a half-built object. The fix is to dispose it and set it to null right there, before the result is sent. In the remove path, m_OamJob is disposed and only JobState.Installed is cleared. The existing comment even says Started is left alone. A removed job that still reports Started is inconsistent, so both bits should be cleared together. I prefer clearing them in the remove path over relying on a separate stop call first, because remove already tears down the OAM job.

In the append path, m_RequestSize is increased by 4 + 12 + TisValue.Size before Init/AttachDataAddress. When that attach fails, the method returns Undefined with the bytes still counted. That inflates the total checked against the TIS limitation and can wrongly reject later appends. I compute the size up front, because the value's TisValue.Size is needed there, and add it only after the attach succeeds, next to m_ValueList.Append. One thing I still need to check: does anything between Init and the append read m_RequestSize and expect the new value included? Probably not. Tests should cover three cases: a failed attach leaves m_RequestSize unchanged, remove clears Started, and a failed OAM add leaves m_OamJob null.